Creating a product type breaks when its name is missing or has no text for the user's language. The form name and its condition should then fall back to "unknown" rather than failing or producing a blank or odd name, so creation still succeeds.

In CreateProductTypeCommandHandler, the form name is built with string.Format(formNameFormat, productTypeName.GetText(_context.UserLanguage)) ?? "unknown". The fallback sits on the result of string.Format, which never returns null, so it never takes effect. A null translation just formats as an empty string in the name. A null productTypeName throws outright, both there and in the CreateProductTypeCondition call. The condition call already coalesces to "unknown", but it still dereferences productTypeName without a check.

I plan to move the coalesce inside the format argument and use null-conditional access in both places. That way the form and the condition get the same fallback text, which matches the comment saying the condition comes from the same translated name as the form. I am not adding validation that rejects a null name, because the existing intent is clearly to fall back. Tests should cover three cases: a null productTypeName, a name whose GetText returns null, and a normal name. In the first two, both the form Name and the condition should use "unknown".